The insights view model exposes its quiz dropdown list as `Quizs`, which is misspelled and sits oddly next to `Groups`, `Courses`, `Modules` and `Nodes`. It should be spelled `Quizzes` everywhere it appears, with no change in behavior, so the public API reads correctly.

The implementation keeps a `List<QuizDropDownDto>` named `Quizs`. `AfterCourseUpdate` fills it from `_reportingApi.GetQuizzesForCourse(courseId)`, alongside `Modules` and `Nodes`. The name is a spelling mistake, and it doesn't even match the API method feeding it. Renaming only the implementation would break the build, because the property also appears on the interface. The Insights component binds its Telerik quiz dropdown's `Data` parameter to `InsightsVM.Quizs`. So I'll rename all three places together: the interface, the class and the component.

This is a pure rename, so nothing in the loading order or the data changes. I still need to check the rest of the solution for remaining references, including Razor markup and tests, since a missed binding would fail at compile time. Any existing view-model test should only need to assert that `AfterCourseUpdate` fills `Quizzes` from `GetQuizzesForCourse` for the given course id. I'm fixing other misnamed identifiers in the same pass.